The credits menu setup keeps a local counter, castCount, that is incremented once per stage entry in the loop but never read. It is dead code that clutters the setup logic and misleads readers into looking for a use. It should go, with the credits screen behaving exactly as it does now.

In the credits setup, castCount is declared just before bgStartY is recorded and incremented inside the stage loop, after the time text and rank digit are filled in. As far as I can tell from the setup code, nothing reads it. Nothing depends on it: the loop's position work uses currentY and stageSpacing, and castAnimator is sized from cast.Length, not from the counter. It is probably left over from an earlier idea, and at best the compiler warns about it.

I'll remove the declaration and the increment and leave everything else in place. Repurposing it, say as a size for castAnimator, would change behaviour, which isn't the goal. Before deleting, I still want to search the rest of the class for any other mention of castCount, in case I've missed a reader. There is no logic to test, only that the file compiles and the stage times, ranks and spacing in the credits look the same as before.